The FPGA update progress display keeps its current value in a member called Meg, and the update method's parameter is meg. Neither name says what the value is. I want clearer names so the code that drives the progress bar is easy to read, with no change in behaviour.

Today disp_Invoke(int meg) stores its argument in the Meg member and marshals disp onto the UI thread through Invoke with DelegateDebug. disp then sets progressBarFPGAVup.Value and builds the labelFPGA text "進行状況 " plus the value, " / ", and the bar's Maximum. The value is progress toward that Maximum, so I am renaming the member to FpgaProgress and the parameter to progress. I am also updating the comment in disp that says the value must lie within Minimum..Maximum.

I could instead pass the value as an argument through Invoke and drop the member. That would mean changing the DelegateDebug-based call, which is more than a rename should touch. So I am keeping the member and only renaming it. Its declaration lives elsewhere in the class and has to be renamed too. Any other reads or writes of Meg also still need a search. Nothing about bounds handling or how exceptions are treated changes here. A quick check should confirm that a call to disp_Invoke still updates the bar value and the label text exactly as before.